The quick-get resource list crashes when a tab's type has no showable items, because it always tries to select the first entry. Closing the panel also leaves it registered as an open quick window with the game frame. Empty tabs should open cleanly, and closing should fully unregister the window.

When a tab is chosen, the view calls setDatas, reloads listView, and then selects datas[0] cast to WelveLia.ItemVO. The existing comment already admits that this throws when the type has nothing to show, since datas is empty then. Guarding on datas.Count > 0 is the smallest fix. Selecting nothing on an empty list is the natural result. I could add a general guard inside selectItem, but it takes an id, not an index, so the empty case really belongs at the caller. A test should open a tab with zero showable items and expect no exception and no selection. With one or more items, the first item should still be selected.

The close path deactivates gameObject, adjusts depth, and sends "subFlagRenderQueue" with "reget". It never tells the frame that the quick window has gone. So I also call MainGame.Instance.frame.RemoveQuickWindow with gkwindow.id. It probably still needs checking that gkwindow is always set by the time this runs, and that removing the window twice is harmless. A test should close the panel and confirm the frame no longer tracks that window id.